The payment notice (交费通知单) tests only ever request merged notices, so several cases go unchecked. A notice with two charge lines whose periods adjoin, where the line listed last ends the day before the first begins, should still show both amounts in full. A notice long enough to need a second page should be stored as a whole when its overall total passes the amount comparison. Community 122706's notice printed without merging should keep every fee line, the room sign and the full total. These cases need tests so that regressions in notice generation are caught.

The `Payment` helper clears `tbreportpayment` for the community and calls `ALLSetPaymentRepName` with a fixed argument list. `strIsComb` is hard-coded to "1", so every test asks for merged output and the non-merged path is never exercised. My first step is to let a test choose that flag.

I'll add a trailing optional parameter `isComb = "1"` and pass it through as `strIsComb`. Because the default matches the current hard-coded value, every existing call keeps its behaviour without edits. I could write a second helper or an overload, but either would copy the whole long SOAP argument list, and the two copies would drift apart. A defaulted parameter keeps a single call site.

The first new test covers adjacent periods. I seed two 物业费 rows for the same customer in community 9317. The first row covers 2024-03-01 to 2024-03-31 with 120 due. The second covers 2024-02-01 to 2024-02-29 with 100 due, so it ends just before the first begins. Merging logic that compares period boundaries could fold the later row away or lose its amount. The test calls with ">" and amount 0, so the comparison does not filter anything out. It then asserts that `<je2>` is 100.00 and `<bcyj>` is 220.00, which shows the second line is kept and counted in the total.

The second test checks that a multi-page notice is judged by its overall total. I generate eleven monthly rows of 10 each in community 9316, each spanning nine days, so they do not join. That should give ten lines on page one and one on page two. The threshold is ">" 105. The full total of 110 passes, but neither page on its own would: page one holds 100 and page two holds 10. If the comparison were applied page by page, nothing would be stored; if only some pages were checked, one page would go missing. Asserting a count of exactly 2 in `tbreportpayment` pins the intended behaviour: both pages stored when the whole notice passes. This sits alongside the existing test for community 9313, where a failing total stores nothing.

The third test covers community 122706, which probably has its own branch in the notice code, judging by the test's focus on it. I reuse `SeedRoom` with room sign "C-303", then call `Payment` with isComb "0". I read the row by both `commid` and `custid` and assert that `<dybh>` is C-303 and `<hjje>` is 273.00. That is the same total an existing test expects as `<bcyj>` for the standard seeded room, so the non-merged output should still carry every fee line into the total. Before relying on that figure I still need to check exactly what `SeedRoom` inserts.

Each test uses a fresh customer ID from `NewID` and its own community ID. The helper already deletes earlier `tbreportpayment` rows for that community, so the new tests should not interfere with each other or with existing ones. If any of these assertions fails against the current notice code, the fix belongs in the receive service rather than in the tests. The test names state the intended outcome so a failure reads clearly.